Two heavily used members have names that are unreadable strings of underscores and x's. One is the platform-services accessor on the shared service holder. The other is the localized-text lookup on the localization class. Call sites all over the UI code are hard to read and review. The accessor should read as `Platform` and the text lookup as `GetText`. Behaviour should not change.

In this command's `OnExecute`, the first call goes through a platform member on `_x_xx__xx__x_xxx___x_xx_` whose name is just underscores and x's. Then, unless `_messageShown` is already set, it shows a message dialog. The title, body and single button label each come from `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(..., index, false)` over an encoded key. Nothing here is broken; the names simply say nothing. `Dialogs` on the same holder already has a readable name, so giving the platform accessor the name `Platform` matches that. The text lookup becomes `GetText`.

This is a pure rename, so every reference across the project has to move together. That covers tooltips, clipboard handling, the timeline view, notification building and the attachment panel, and probably more files. Otherwise the build breaks. I leave the arguments, the encoded keys and the `_messageShown` guard exactly as they are. The inner platform method names stay unreadable for now; tidying those is a separate step. The compiler is the main check. A test should probably still confirm that the dialog shows once and not on later executions.